The build breaks because callers refer to enum members that don't exist. In this file they are Cycling and Driving on the activity enum, and BackgroundAgent and DroidBackgroundAudio on the client-type enum. Both enums need to accept these names. Existing members and their values must stay as they are, so nothing that already uses or stores them is affected.

The activity enum already has MovingOnBicycle and MovingInVehicle, and after them Other = 10. Callers write Cycling and Driving, which mean the same states. The right fix is to make those names aliases of the existing members, not new values. A separate value would make a device reading of "cycling" compare unequal to MovingOnBicycle, and any switch would miss it. The client-type enum ends at Mixr = 19. BackgroundAgent and DroidBackgroundAudio don't match any existing member, so they get the next free values, 20 and 21.

Both enums get the new members after the existing ones, and no current number changes. That matters because these values are probably serialized or sent to a service. Whether the service accepts 20 and 21 still needs checking. Aliases have one side effect: ToString on an aliased value may return either name. Tests should pin that Cycling equals MovingOnBicycle, Driving equals MovingInVehicle, and that Other and Mixr keep their values. Several other enums in the project get the same treatment.